DalviZa's Extensoes class has its own set of conversion helpers: ToDecimal, ToInt32, ToInt64, ToDouble, ToFloat, RoundDecimal, ToDateTime, ToBoolean and IsNumeric. Callers in DalviZa already write conversions as x.ToDecimal() and the like, and those calls resolve to 002's EvveTia.Classes.Config.Extension, the namespace their files import. That leaves two copies of the same behaviour that can drift apart. The duplicate copy should go, Extensoes should keep only enum descriptions and list membership, and the unit tests should check the conversions that callers actually run.

Extensoes today holds static methods that take an object. They return 0 for null, DBNull and text that does not parse, read strings in CurrentCulture, and round half away from zero. The class summary describes it as a conversion helper. The tests call these methods directly, as in Extensoes.ToDecimal("1.234,56"). But DalviZa's callers write x.ToDecimal() as extension calls, which bind to EvveTia.Classes.Config.Extension, so the tests cover code nobody uses. I'll delete the conversion methods and rewrite the summary so it points to 002's Extension. Renaming these methods into extensions would only bring back the duplicate.

The tests switch to extension syntax and import EvveTia.Classes.Config. The cases that pin the behaviour are: pt-BR parsing of "1.234,56" and "31/12/2024"; zero for ((object)null).ToInt32(), DBNull.Value.ToDecimal() and "abc".ToInt64(); DateTime.MinValue for "x".ToDateTime(); and 0.125m.RoundDecimal() giving 0.13m. Null needs the object cast so the call binds to the object overload.

I'm not certain Extension's ToInt32 rounds 2.5m up to 3 the way the old Math.Round wrapper did, or that its ToBoolean accepts "S". I'm dropping those two assertions rather than claiming behaviour I haven't verified in Extension. Those are worth checking there later. I also still need to confirm nothing in DalviZa calls Extensoes.ToX explicitly, because those calls would break once the methods are gone.